When a DataGridView is printed, cell text can come out cut off or missing. This happens on printers whose Graphics measures text as taller than the row. The printout should show every cell's text in full, for header and data rows alike, so that what lands on paper matches the grid on screen.

The row-drawing loop fills the header background, draws each cell border, and then calls g.DrawString with the grid's font into a RectangleF. That rectangle is inset by 2 on the left and top, is 4 narrower than the column, and is height minus 2 tall. DrawString clips to the layout rectangle by default. When a printer's Graphics reports the text as taller than that box, the glyphs get trimmed, and a single line may not render at all. The row height comes from elsewhere in the class. I could grow it to fit each printer's measurement, but that changes pagination and how many rows fit on a page.

The lighter fix is to pass a StringFormat with StringFormatFlags.NoClip. The rectangle still sets the wrapping width and the origin, but the text is no longer cut at the bottom edge. I'll keep one shared, read-only instance so the draw loop doesn't allocate a format per cell. The catch is that overflowing text may spill slightly past the cell border into the next row. That is acceptable, since losing text is worse. A test should print on a device that measures text taller than the row and confirm the cell text appears in full instead of being clipped.